Validation errors are still raised through a factory called ErrorFactory2, a name that tells readers nothing about its role. Every place that raises these errors should use a clearly named error factory instead, so the naming is consistent across the code. Error codes, messages and behaviour must stay exactly as they are.

The activity-list operation checks its inputs before sending the request. If "userid" is empty, it throws a PlusActivityListException saying the UserId must be specified. If the id is "me" and there is no auth token, it throws another one. Both errors come from ErrorFactory2.Create. The same factory is used by the comment-list, people-get, activity-get, Docs upload, ACL and contacts code. Some of those call it through Create and others through j. The name is the whole problem: it describes nothing, so I am moving every caller over to ApiErrorFactory.

In this file, I only change the class name at the two throw sites. The code strings, message text, empty argument arrays and conditions stay the same. That includes "me" matching only as an exact, case-sensitive Equals. The other files need the same treatment for both the Create and j call forms. I still need to search the project for any remaining ErrorFactory2 references, because a leftover one would stop the build. A test should pin down that an empty userid, and "me" with no token, still produce the same exception code and message.